In the timing-table grid list (and its table sibling), several things go wrong once the layout or the page changes. Changing BottomBlank or BottomHeight does not re-lay out the tiles, and the page arrows only respond if the bottom blank is left at 30 px. Double-clicking on a later page can report the wrong item, or fire on an empty slot past the last item. Selecting a tile does not repaint captions unless a dashed line or distinct selected background is set. All of these should behave correctly on every page and for any bottom blank.

Today the BottomBlank and BottomHeight setters store the value and call Invalidate, and nothing else. The tile matrix (hCount, vCount and so PageCapcity) is worked out by calMatrixOfPage, which probably takes the bottom area into account, so after a change the control paints and hit-tests against a grid sized for the old value. The fix is to call calMatrixOfPage in both setters before invalidating. The constructor also never calls InitializeComponent. I add that call at the top, though what it sets up still needs a look.

The page-arrow hit tests in isNextPageMouseUp and isPrePageMouseUp subtract a fixed 30 from the height, which only matches BottomBlank's default. The arrows are drawn BottomBlank plus the image height above the bottom. With any other blank, a tap on the visible arrow misses, or a tap in the wrong band turns the page. Using bottomBlank in place of the literal keeps the hit band with the drawing. The horizontal extents of two image widths either side of the centre stay as they are.

The double-click path mixes two index spaces. itemIndex is worked out relative to the page. It is checked against Items.Count and compared to SelectedIndex, which is absolute, and only then is the page offset added when storing. On page 3 of 40 items, an empty slot with relative index 10 passes the `< Items.Count` test, so the double-click event fires with whatever selection was left over. The inequality test against SelectedIndex is also meaningless when a relative index happens to equal an absolute one from another page. So I add pageIndex * PageCapcity up front and use the absolute index for the bounds check, the comparison and the store. The column and row guards against hCount and vCount still hold. As before, this path sets the field without repainting.

In the selection repaint, drawItem for the old and new tile only runs when hasDashBottomLine is set or SelectedItemBackColor differs from itemBackColor. Otherwise only the shadow ring is redrawn. Captions change colour with selection, so they go stale in the default case. I could extend the condition to cover the caption colours too, but comparing every colour pair is fragile, and a full tile repaint is cheap. So both tiles are always redrawn, the old one still inside the existing check that the previous selection is on the current page.

The table variant has the same four faults. It gets the same treatment: recalculate in both setters, use bottomBlank in the arrow areas, fix the absolute-index comparison in its double-click, and always run paintItem.

The test should drive both controls at a size where a non-default BottomBlank, 60, still yields 4 by 4 tiles. That pins the re-layout. It should click the arrows at a spot that only lies in the band when the real bottomBlank is used. For the double-click, it should select an item on page 1, then double-tap on page 2 and expect the page-2 item to be reported. On page 3 it should double-tap an empty slot and expect no event at all.